The command-line host always starts the game from level "Splash", so there is no way to launch straight into another level, such as the new "Test" level, to drive and check it from standard input. It should accept an optional second argument naming the level to start, and default to "Splash" when that argument is absent.

Right now Main takes args[0] as the data folder, falling back to "playerdata" under the current directory, and then calls Player.Start(data) with no level. The game therefore always begins at "Splash". To exercise the "Test" level and its UI buttons with tap and drag commands, I would have to script my way there through the menus, which is slow and breaks easily. The simplest fix is a second positional argument. It fits the existing positional handling of args[0] better than a flag or an environment variable, and GAME_LOG is already read only for logging.

Player.Start needs to take the level name as a parameter, so that signature has to change elsewhere. When args.Length is 1 or less, the host keeps using "Splash", so existing invocations behave as before. I'll update the doc comment to match. A test should check that an explicit second argument loads that level, and that running without it still starts at "Splash".